The protobuf-net read methods for the soccer messages (turn_start, turn_end, turn_timeout, extra_time, bot_match_reward, bot_match_end) are bloated. Every switch case, the default branch and the final fallback repeat the same three-step lazy creation of the instance: a numbered temporary (__instance, __instance0 … __instance13), a NoteObject call, and an assignment back. This makes the serializer hard to read and review, and it invites copy-paste slips. I want each lazy creation to be one compact statement. Behaviour has to stay exactly the same: the object is registered before it is filled, and an empty input still returns an instance.

In each read method, ___instance starts out possibly null. Every case of the field-header switch checks whether it is still null. If it is, the code constructs the message type into a local with a unique name, passes that local to global::ProtoBuf.ProtoReader.NoteObject along with source, and then copies it into ___instance. The same block appears in the default branch that calls AppendExtensionData. It appears once more after the loop, so an input with no fields still returns a fresh object. The locals only exist because each case needs a distinct name in the shared switch scope. That is why the numbering runs up to __instance13 in turn_start.

Nothing here is functionally wrong. The need is readability. Roughly three lines per case across six message types carry no information beyond "create, register, keep". The numbered temporaries also make it easy to pass the wrong one to NoteObject or to assign a different one to ___instance without the compiler noticing, because all of them have the same type.

My plan is to collapse each block into a single call that does the assignment inline. I'll write it as NoteObject(___instance = new T(), source). In C# the assignment expression evaluates to the assigned reference. So ___instance is set before NoteObject runs, and NoteObject receives the very same object. The order stays as the comment in turn_start case 1 describes it: the new object is registered with the reader before any field is read into it. The null guard stays around each call.

I considered hoisting the creation out of the switch, doing it once before the loop or once at the top of the loop body. That would change when the object is created. The read methods accept an existing ___instance to merge into, and the creation only happens lazily when one is missing, so moving it is not an obvious no-op. I also considered a small helper method. But these methods are written in a flat, self-contained style, and a one-line expression keeps that shape without adding a new member. The inline assignment is the smallest change that removes the temporaries and leaves control flow untouched.

A few points need checking. The inner field-reading logic must be left exactly as it is: the enum validation for role in turn_start case 2, the list append for opponent_shots_list, the sub-item merge for delta and walls, and the string null check in turn_timeout and bot_match_end. Some locals follow the ___instance block in the same scope, such as val0, num0, list0 and token2. Removing the __instanceN names must not collide with any of them, and it doesn't, because nothing else reuses those names. Where a comment sits inside a null-check block, as in turn_start case 1, it stays there above the single statement. No other file needs to change.

Tests should pin down the behaviour that has to survive. Deserializing an empty stream for each of the six types must return a non-null instance. Deserializing with reference tracking in play must still resolve to the same object that was filled, which shows NoteObject received the assigned instance. Merging into a pre-existing instance must keep it and not replace it. A round trip of a fully populated turn_start and bot_match_end should reproduce every field, including unknown fields preserved through AppendExtensionData.